In the sprint category, the record list shows each run's hold time, which depends on the sprint max-speed hold condition set on the Mst. When I change that condition in the settings dialog and confirm, the list keeps showing hold times worked out under the old condition. It only catches up after a restart or some other reload. The list should be recalculated as soon as the dialog is closed with a new condition, so the numbers on screen match the device's setting. Otherwise users compare runs against a threshold that no longer applies.

After the settings dialog closes, the main window checks whether certain settings changed. If so, it calls ResetPeriod and ShowViews. A change to the sprint max-speed condition is not part of that check. The sprint data keeps the condition in dataSprint.keepCond, and the hold times in the table were filled in with it, so a new value from mst.setting.GetSprintMaxSpeedCnd() never reaches the table. The grid just redraws the stale figures.

I'll add one more branch after the existing one. When keepCond differs from the setting, it copies the new condition in, calls dataSprint.FillTable to recompute the rows, and then calls ShowViews. Comparing against keepCond means the table is only refilled when the condition really changed, not on every OK. Clearing everything and reloading from disk would also work, but that is heavier and would disturb the period and selection for no reason. Because this is an else-if, it is skipped when the first branch fires. I still need to check whether ResetPeriod plus ShowViews already picks up a new keepCond in that case, or whether keepCond stays stale there.

The test has to start with sprint data already on disk, so WithMain needs a way to write into the data folder after dataPath is set and before the main window starts. I'll give it an optional seed callback that receives the data path. Existing tests pass nothing and behave as before.

The test seeds one run. It climbs to 30 km/h in 3 km/h steps, falls 1 km/h per sample down to 20, and is followed by zeros. The file is built through DataSprint.FileToTable and Write, so the format matches what the app reads. It selects category 3 and checks that the first row's 維持時間 is 0.3 under the default condition. Then, in the dialog, it loads the settings, picks index 4 (-5 km/h) in comboBoxSprintMaxSpeedCnd, and saves. The same row should then read 0.6. With the 1 km/h descent, a wider tolerance keeps more samples above the threshold, so the value must visibly change. That pins down that the recalculation happens right after the dialog, with no reload.